The load/save game dialog can be opened, but it has no window built for it, so there is nothing to browse or type into. It needs a resizable window that lists the saved games of one folder at a time. Folder buttons go down the left, and a name field with okay and cancel sits below. Auto saves, quick saves and loading an arbitrary file should only be offered when loading. Games of modes the caller rejects should not be selectable. Okay should only work when the name points at something that can actually be loaded or saved.

The dialog class already has a static `Show` entry point taking the mode, an optional default game name and an optional game-mode predicate. It also disposes `_taskQueue` on the way out. What it lacks is the constructor that builds the UI those pieces assume. The handlers `OnCanceled`, `OnConfirmed` and the folder-click methods, plus `OnFolderSelected`, `SelectGameWithName`, `GetTitleText` and `GetOkayBtnText`, are probably already defined elsewhere in the class. I still need to check their signatures match `EventHandler<EventArgs>` before wiring them to buttons. So the work is a private constructor taking the same three arguments, storing `_mode` and `_gameModeFilter`, and laying out the window.

The outer `WindowBox` uses `DEFAULT_WIDTH` and `DEFAULT_HEIGHT`, and that size is also its minimum. It stays within `RootWidget`, and its title comes from the mode. I set `AutoClose` to false and route the close button, which has the cancel hotkey, to `OnCanceled`. That way closing always pops the state through one path and never just hides the window. The cancel button uses the same handler. The okay button uses the okay style and the confirm hotkey, and it calls `OnConfirmed`.

For layout, a left-docked box 150 wide stacks the folder buttons top to bottom. The saved-games folder and "open folder" buttons are always present. Auto saves, quick saves and "load file" are added only in `Load` mode, because the game writes those folders itself and saving into them makes no sense. The bottom strip is 60 high and is inserted at index 0 of the docked children rather than appended. Docking takes effect in order, so the strip claims the full width before the folder column takes the left side. Okay and cancel dock right, and the name field fills the rest. The field is limited to 100 characters, filtered to filename characters, and blocks other input while focused. It is only input-active when saving, since a loaded game must come from the list. The list fills the remaining area, and selecting an item copies its `UserData` string into the name field.

Whether okay is enabled depends on several things: `_overrideFilename`, the field text, the mode, and the selected item. The selected item is inactive when the game-mode filter rejects that game. Instead of subscribing to each source, I recompute `okayBtn.SelfInputActive` in `RootWidget.BeforeInputWhileActive`. The rule is: an override filename is enough on its own. Otherwise the name must be non-empty, and either we are saving or the selected list item is input-active. A null selection counts as false.

On startup the dialog opens `Paths.SavedGamesFolder`. If a default name is given, it goes into the field and the matching game is selected. A null default leaves the field empty, so okay stays disabled. Dialog tweens and blur finish the window. A small local function builds the folder buttons from a text key and a handler.

A test should check five things. In load mode there are five folder buttons, and in save mode two. Okay is disabled with an empty name. In load mode okay is disabled when the selected game is filtered out, but enabled once an override filename is set. Selecting a list item fills the name field. Both the close button and cancel should reach `OnCanceled`.